In the settings form, two local variable names mislead readers. The loop that fills the variables grid calls each WFVariables item a step plan. The trust-client delete handler names the selected grid row like a tag, and in PascalCase. Both names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The loop that loads variables into dgvVariables casts each item in objs to WFVariables but stores it in a local named stepPlan. That name was probably copied from code that handles step plans. The trust-client delete path takes dgvTrustClient.SelectedRows[0] into a local named RowTag. The value is a grid row, not a Tag, and the capital R does not match how other locals are written. Neither name is wrong for the compiler, but both mislead a reader.

I will rename the locals to variable and dgvRow and update every use inside their scopes. That covers the Name and Value reads, the Cells[0] lookup for session.Load, and the Rows.Remove call. A broader refactor is not needed because both names are local. Nothing outside these blocks refers to them, so no other code has to change. Behaviour stays the same, including the as-cast that can yield null. Testing is limited to checking that the project builds and that loading variables and deleting a trust client behave as before.